The menu cell code on this page is hard to follow because of unclear names. The caret image field is misspelled, even though its image file is named "carat_r.png". A local label carries the underscore prefix that this code uses for fields. Layouts in the time menu cell have one-letter or abbreviated names that say nothing about what they hold. The image-loading path also re-reads and casts the image's source instead of using the value it has just checked. I want the names to say what each element is and that lookup simplified, with no change in behaviour. The same clean-up is going through other pages.

In `ItemCell` the caret image is stored in a field named `_carot`. The constructor builds it from "carat_r.png", adds it to the row after the name layout and the count label, and the bind code shows it by default and hides it when `item.Controller == "MainMenu"`. The count label is a local variable in the constructor but is named `_countLabel`, so it reads like a field. In `TimeMenuItemCell.CreateNameLayout`, `_nLayout` is the vertical layout that starts the row, and `tLayout` is the vertical layout that comes after the dash label. Neither name tells the reader what the layout holds.

None of this is a bug. It is naming that makes the code slower to read, and the fix is to rename. I'll use `_carat` so the field matches its image file, `countLabel` because it is a local, `_titleLayout` for the leading layout, and `descriptionLayout` for the one after the dash. These are all private fields or locals, so nothing outside the class refers to them. Each rename only has to cover its declaration, where it is created, the `Children` initializers, the two bindings on the count label, and the two visibility assignments on the caret.

The one place that is more than a rename is the image-URL code in `MenuItemCell`. The guard there already checks `source != null` and reads `source.File`. The next statement then takes the path from `((FileImageSource)_image.Source).File`. That reads the same data a second way, and it depends on a cast that would throw if `_image.Source` were ever some other kind of source. `source` is probably the `FileImageSource` taken from `_image.Source` just above, so reading `source.File` directly should give the same path without the cast. I need to confirm where `source` is assigned before I make this change, so the behaviour really stays the same. The empty-path check and the `UriImageSource` built from the path stay as they are. The "fa-" prefix guard, which uses `StringComparison.OrdinalIgnoreCase`, is also untouched.

The other pages get the same kind of pass. `Icon` takes `AppInfo.MenuIcon` without a cast. The retry button is named `retryButton`, since its handler calls `GetMenuList` again. The action-sheet result becomes `choice`. The dashboard tile layouts are renamed to `titleBar` and `tileStack`, and `_fpm` becomes `_forgotPasswordModel`. I'll leave the serialized key "fpmStr" alone, because that is what the server expects.

No test should need new behaviour here; the build is the main check that every reference was renamed. A cell test should still pin down the caret rule. The caret must be visible after binding a normal item. It must be hidden for a "MainMenu" item. It must be visible again when that cell is reused for another item. For the image path, a test should check that a non-"fa-" file source is still turned into a `UriImageSource` built from the same file name.